Starting a new game wipes saved progress but leaves coins and skins as they were in memory. Unlocked skins, equipped skins and collected chests survive the reset, and the first start's coins are not given back. A new game should behave like a fresh first launch.

NewGame in LevelManager calls PlayerPrefs.DeleteAll and then reloads levels, grades and tutorial flags into memory. SkinsManager keeps its state in fields: heroSkins and chestOfSkins are read from PlayerPrefs only in SkinsInitialize, which is private and probably runs only at startup. After the wipe, the in-memory skins and chest count are stale. Coins likewise get their first-start amount only through MoneyInitializer.MoneyInit.

I considered adding a separate reset method to SkinsManager, but ClearSkins and SkinsInitialize already do the work. So I make both public. NewGame then calls MoneyInit, ClearSkins and SkinsInitialize through SkinsManager.Instance after DeleteAll. The order matters: the reload has to read the wiped keys, and missing keys read as 0, so DefaultSkin is equipped and there are 0 chests. A test should add a chest before NewGame, then assert that ChestOfSkins is 0 and that the money display shows the first start's 250 coins.